The scene builders copy the same setup code in several places. The level builder and the menu builder each create an EventSystem with EventManagerScript, set it active and make it current, in identical lines. The level builder also has its own private helper that makes blank placeholder audio clips, and its sound setup calls that helper in several spots. Please remove this duplication so that the menu and the levels set up their event system the same way, and so that placeholder clips come from one shared place. Scene contents and behaviour must stay the same.

Today LevelScenes.Build makes an inactive "EventSystem" object, adds EventSystem and EventManagerScript, activates it and assigns EventSystem.current. MenuScene.Build repeats exactly those five lines. I will move them into an internal static method on MenuScene that returns the EventSystem, and both builders will call it. Because it returns `es`, any later use of that local in either builder keeps working. I am putting it on MenuScene rather than on LevelScenes or a new class because the menu is the simpler owner and LevelScenes can already reach it. Nothing else in this static setup has to change, and it stays in the same order: the object is built inactive, then activated, then made current.

The private Clip helper in LevelScenes calls AudioClip.Create with 441 samples, 1 channel and 44100 Hz. I am dropping it in favour of a shared Assets.Clip, which probably does the same job. I still need to check that its signature and sample settings match, so the placeholder clips do not change. Every caller has to switch over: the engine and boost loops, Sounds<T>, and the frigate turret and shot explosion sounds in the other partial. If I miss one, the build breaks, so the compiler catches it.

Tests should check three things. After either scene is built, there is exactly one EventSystem object, it has EventManagerScript, and it is EventSystem.current. Clips built by Sounds<T> keep their names, such as "Player " plus the field name, or the trimmed name for defaultSound. The turret and explosion lists still get their named clips.